In the PerformTask trace, the message object reported at each stage after the task runs is fetched fresh from the ISManager four separate times. So the four stages may not report the same message object, even though the trace is meant to show one task's context moving through its phases. I want all four stages to report one consistent message object from a single fetch. That keeps the trace readable and makes it possible to compare stages reliably.

Right now the simulated PerformTask flow calls ISManager.GetMessageObject() inline, once for each of the four Stage calls that carry the full context: PerformTask_After_Context, PerformTask_Before_ExecuteService, PerformTask_After_ExecuteService and PerformTask_End. Whether each call hands back the same instance or builds a new one depends on the manager. I should check that implementation. If it creates a new object each time, then state recorded in one stage won't carry into the next, and the trace would misrepresent the task as several unrelated messages. Either way, repeating the call is noise.

I'll fetch the message object once into a local IMessage before the first Stage call. Then I'll pass that local to all four stages. I'm placing the fetch before PerformTask_Start and before ilbo.PerformTask runs, not just before PerformTask_After_Context. That changes when the object is obtained relative to PerformTask, and I need to confirm it's acceptable. If GetMessageObject() behaves differently after PerformTask runs, moving the fetch below the Print would be the fallback. Nothing else in the flow changes: the ExecuteService stages and the dataItems loop keep their current arguments. A test should assert that the message argument received by all four stages is the same reference, and that GetMessageObject() is called only once per PerformTask simulation.